The "New" rollable button on periodic alerts offers ready-made examples: devices' warranty expiration, software licenses' validity expiration, and configuration and operation issues. Choosing one of them seems to open an ordinary blank alert instead of the chosen example. Each entry should open the create page with its example preset, so users get the template they picked and do not have to build it by hand.

Today each example entry is a Command to the Create action of PeriodicAlert. Its route values are an anonymous object with a property named sAlertKindExample, so the link carries that name as its query key. The create action probably reads the example under a different parameter name, most likely example, though I still need to confirm this against the action's signature. If the names differ, model binding gets nothing and the page falls back to a plain new alert. The same mismatch shows up in other command builders that I am fixing alongside this one: parentSectionId for Section, ruleId for ReceivedMessageRule, and id = intId instead of a bare intId for User and Group. So the fix here is to make the route value name match what the action reads.

I considered renaming the action's parameter instead. I rejected that because other links to the action may already use the current name, and the commands should follow the action, not the reverse. The values themselves stay untouched, including the spelling of "DeviceWarantyExample", because the action probably compares against exactly those strings. The license entry is still added only when the asset-lifecycle module is activated. The plain new alert, with null route values, stays the first command and the default click target. A test should call ContextMenuJson for the periodic-alert command type and check that each example link reads PeriodicAlert/Create?example= followed by its value.